The app's view models still import the old Microsoft.Toolkit.Mvvm namespaces. That package has been renamed to CommunityToolkit.Mvvm and the old one no longer moves forward. Move this Hub view model, and the rest of the app, onto the maintained toolkit so the project keeps building against current releases.

This Hub view model pulls its observable base, commands and messenger from Microsoft.Toolkit.Mvvm.ComponentModel, Microsoft.Toolkit.Mvvm.Input and Microsoft.Toolkit.Mvvm.Messaging. The toolkit now ships as CommunityToolkit.Mvvm under matching sub-namespaces, so here I only need to swap those three using directives. Everything else in the file stays as it is. I am not adding global usings or aliases, because the other view models import these namespaces per file, and one consistent rename keeps things easy to follow. Files that also use the DependencyInjection namespace get the same rename.

The package reference in the project file probably has to change too, and I still need to look at that. I also need to confirm that no type names or signatures changed between the versions I am moving across. If RelayCommand, ObservableObject, IMessenger or the messenger's Register/Send signatures differ, a plain rebuild will surface it as compile errors. A successful build of the whole solution is the main check, plus a quick run that confirms messages still reach the Hub view model.